The character names are written out twice: once in Prefabs for the heroes' prefab names, and once in TitleScene for the menu characters and the trophies. The two lists can drift apart, so a hero and its menu entry could end up with different names. There should be one list in CharacterType order that both use.

Prefabs keeps a private heroNames array of eleven names, starting with "Grant" and ending with "Geneticist", to name the hero prefabs. TitleScene keeps its own characterNames array with the same entries in the same order. It uses it to name each MenuCharacter by index, cast to CharacterType, and to label the character trophies from ELLE to ROB. Nothing ties the two arrays together, and both depend on matching CharacterType's order. Renaming or adding a character in one place and not the other would quietly mismatch menu and prefab names.

Of the two arrays, the one in Prefabs is the better single owner because it already names the heroes. I'll make it public, document that it follows CharacterType order, and remove TitleScene's copy. TitleScene then indexes Prefabs.heroNames for the menu names and for the trophy names and labels. The contents stay the same, so the names produced don't change. A useful test is to check that the array length matches the number of CharacterType values and that each menu character's name equals the name of its hero.